A user rights record built fresh in ManagedCfgUserRights is not tied to its native data, so its short codes are not exposed and it is probably skipped when the configuration is saved. Records wrapping existing data skip field validation. Both kinds should save, expose short codes and validate.

The fresh-record constructor builds native data with NativeMethods.ConstructUserRestrictions into _cfgUserRestrictions, but it never sets ObjectsData or pShortCodeList. The save loop in ManagedCfgSystem writes a record only when ObjectsData is non-null, so such a record is probably dropped. The ShortCodes property returns an empty list whenever pShortCodeList is null. The wrapping constructor already points pShortCodeList at the record's short-code list, but it leaves the null_ validator fields unset. Validate therefore probably never runs the checks for coverage_time, no_answer_time, Name, ApplicationServersGroup or csr.

I will set ObjectsData and pShortCodeList right after construction, the same way the wrapping path does. In the wrapping constructor I will create the validators: from version 3.0 for the first three fields, 9.0 for ApplicationServersGroup and 10.1 for csr. The ARS record gets the same treatment. The branch where _cfgUserRestrictions is null still needs a look, because the short-code address is then taken from a null pointer. Tests should check that a newly built record is saved and read back with its short codes, and that validation flags each field only from its version on.